When the newer swipe input script drives the player, the fight code never reacts to it. Uppercuts, jabs, left and right punches and taps play their animations, and dodging plays its animation and costs stamina, but the fight never learns which attack was thrown or that the player is dodging. The newer input should report attacks and dodges the same way the original swipe input does, so the fight logic works whichever input is in use. Tutorial behaviour should not change, and the stamina costs should stay as they are.

Right now newSwipe keeps its own static State and douging. Start sets both to zero or false, Dodge sets douging to true, and the waiting coroutine clears it after 0.5 seconds. None of the non-tutorial branches that fire UC, MJ, LeftP, RightP or tap ever assigns State. The fight reads Swipe.State and Swipe.douging, not newSwipe's fields. So with newSwipe as the input, the fight sees no attack and never sees a dodge. The doc comment on those fields says they are shared and reset by Start, which hides the fact that nothing reads them.

One option is to point the fight at newSwipe's statics. That would split the game between two inputs, and the original Swipe is also getting per-attack State values in this same change. So I'll have newSwipe write Swipe.State and Swipe.douging directly. It uses the same codes Swipe uses: 1 for LeftP, 2 for RightP, 3 for UC, 4 for MJ and 5 for tap. Start, Dodge and waiting will also write Swipe's fields. I'll keep newSwipe's own statics declared but rewrite their comment to say the fight does not read them, so nobody relies on them by mistake.

There are some edge cases. Each State assignment goes only inside the !isTutorial branches, so tutorial steps still move only TState. The uppercut still takes 30 stamina and Dodge still takes 20. Because both scripts now write the same flags, if both are active in a scene, either one's Start or waiting coroutine can reset a value the other set. That is probably fine if only one input is used at a time, but it needs a look. After an attack, newSwipe never sets State back to zero, so whatever consumes State probably has to clear it or deal with a stale value. I should check that.

A test should do each swipe outside the tutorial and check that Swipe.State becomes the matching code from 1 to 5. It should check that the same swipes in tutorial mode leave Swipe.State alone. It should also check that Dodge sets Swipe.douging to true and that it goes back to false after about 0.5 seconds, and that Start resets Swipe.State to zero and Swipe.douging to false.